The VisualTable options dialog has a "display dimension captions" setting, and Format Table lets you pick a font for dimension captions, but neither changes the rendered report. With the option on, users should see the caption of each column-axis hierarchy in a row of its own above the column headers, and the caption of each row-axis hierarchy in the corner cell above its row headers, in the chosen dimension-caption font. With the option off, the report must be laid out exactly as it is now. Otherwise a reader cannot tell which hierarchy a header belongs to.

Today the report layout comes from `CalculateReportSize`. The first cellset row, `m_rowCellset`, is the report origin plus the filter rows plus the column-header rows. The column count is the row-header width plus the cellset width, or at least 2 when filters are shown. The render pass draws the filters, then the column headers, then the row headers, then the cells. Nothing reads `m_settings.DisplayDimensionCaptions`, and nothing uses `TableFormatSetttings.TextSettingsDimensionCaptions`, so the option and its font have no effect on the sheet.

I want the captions to affect only the layout when the option is on. I'll add a row count for them, `m_rowCountDimensionCaptions`, and set it next to the other counts. It is 1 only when the option is set and there is at least one column-header row. With no column headers there is no header block to sit above, and the corner cell for the row captions would fall into the filter area. So in that case I drop the captions entirely and don't try to place them somewhere odd. The count goes into `m_rowCellset` between the filters and the column headers. Because everything downstream is computed from `m_rowCellset`, the headers and cells shift down together. When the count is 0 the formula is unchanged, so the report with the option off keeps its current layout.

The column captions go in that new row, at `m_rowCellset - m_rowCountColumnHeaders - 1`, starting at `m_colCellset`, one per entry in `ColumnAxisSettings`. I considered putting the row captions in the same new row. That would leave them a row away from the row headers they describe. The corner cell on the last column-header row, `m_rowCellset - 1`, sits directly above each row-header column and is empty today, so the row captions go there. I stop at `m_colCountRowHeaders` in case the settings list more hierarchies than the axis actually has columns.

One width edge case matters. With fewer cellset columns than column hierarchies, the captions would run past the counted width. So the cellset part of `m_colCountReport` becomes the larger of `m_colCountCellset` and the number of caption cells. That keeps `m_settings.ColumnsCount` covering everything written, and it is again a no-op when the count is 0. A hierarchy that is null gets an empty caption instead of throwing. Each caption cell is formatted with `FormatTextSettings` using the dimension-caption text settings, so the font chosen in Format Table applies.

`DisplayDimensionCaptions` runs right after `DisplayRowHeaders` and before the chart sizing. The caption cells lie outside both header areas, so the header code doesn't overwrite them. I should still check that no later step clears or reformats the corner.

A test should drive the options dialog on the sample sales report. With the option ticked, it should check the cell positions of the "Time" and "Product" captions and of the shifted "2008" header, "Fruit" member and value. It should also check that an italic dimension-caption font shows on the captions but not on the members. Unticking the option should put the header, member and value back in their old cells and leave nothing in a trailing row. Swapping axes and refreshing then exercises the captions with the axes reversed.